The event manager is a stub right now. Sending an event does nothing, listening returns null, and consuming and dispatching do nothing. Systems cannot talk to each other through events such as a score being earned. Events should be queued when sent and become visible on the next dispatch. They should stay listenable until the dispatch after that. A listener should be able to consume them so that later listeners in the frame don't see them.

Today the class declares `waitingEvents` and `events` as arrays of lists indexed by event id, but nothing ever allocates them, and every method is empty. `ListenEvent` returns null, so any caller iterating the result would throw. The arrays need a constructor that sizes both to `MaxNumberOfEvents` and fills each slot with an empty list. `SendEvent` then appends to the waiting list for `EventId<T>.id`. `DispatchEvents` clears the live list, moves the waiting ones in and clears the waiting list. That gives the one-frame delay, and an event sent during a frame can't be seen mid-frame. `SystemManager.Update` calls `DispatchEvents` at the start of each frame, so this lines up.

`ListenEvent` should return a copied array cast to T rather than the live list. That way a consumer clearing the list, or a sender adding events, can't break someone already iterating. `ConsumeEvent` just clears the live list for T.

Tests should pin down four things. An event isn't visible before dispatch. It is visible after one dispatch and gone after the second. Consuming hides it from later listeners. A listener with nothing to receive gets an empty sequence, not null.